When a level is started from the menu, opponents never show real online players' profiles. Only profiles that some other code happened to put in place are used. Each match should take the current online players' names, levels, frames and avatars. When too few players are online, the usual CPU opponents should appear instead.

Today StartLevel sets the current level, shows the gameplay object, hides the menu, switches currentScene to Gameplay, then calls ColorCheck and starts DrawCards. Nothing in that path fills GamePlayManager.cpu_Infos, which is why the existing test assigns it by hand. I want StartLevel to ask the online service for its players and store them in cpu_Infos. This has to happen before ColorCheck, because that is where the table is set up once and where the seats probably read their profiles. I could fetch the profiles once at game start, but doing it on every level start keeps the list current between matches.

The service should probably hand back nothing usable when it has fewer than ten profiles, so the default CPUs stay in place. The player's own entry must never be seated.

The test should write the service's profile source twice. With the player plus eight others, no seat may show any profile name. With eleven others, each seat should show a distinct online name, its level and frame, and its picture, rescaled only where it is red.png. The Player.Show helper also reports a picture's centre colour, to make avatars easier to inspect.